Rule patterns that use a dictionary as their match object do not work. Today, matching any text against such a pattern throws a NotSupportedException saying the dictionary has no values to match, so a rule like "mail From ends with one of our suppliers" cannot be used at all. The pattern should match when any of the dictionary's values matches. Those values are the non-empty lines of the dictionary's file, read as regular expressions or as fixed text depending on the dictionary's type. The pattern should use the configuration's dictionary after a saved rule is reopened.

IsMatchText currently bails out as soon as MatchObjectType is Dictionary. For the other types it turns MatchObject into a pattern, escaping it when the type is Fixed, and then applies MatchComparator ignoring case. A dictionary pattern has no single MatchObject, so there was nothing to compare against. I'll split the comparison into a private overload, IsMatchText(text, pattern), that does the comparator switch on an already-built pattern. The public method then either builds one pattern, as before, or tries each dictionary value and returns true on the first hit. A value is used as-is when the dictionary's DictionaryType is RegularExpressions and is escaped otherwise. Reusing the same comparator path keeps EndsWith, Equals and the rest behaving identically for both kinds.

The values live in a file named by the dictionary's ConnectionString. I resolve that path through ProjectsCollection.ParseRelativePath against Global.LoadedConfigId, read the lines, drop the ones that are blank after trimming, and cache them in Dictionary.DictionaryDataList so a large ruleset doesn't reread the file for every message. Caching means edits to the file aren't seen until that list is cleared. I think that's acceptable, but it's worth noting. Lines are not trimmed beyond the blank check, so a value with a trailing space stays part of the pattern.

There is also a reload issue. After a rule is saved and opened again, the pattern's Dictionary is probably a deserialized copy rather than the configuration's instance. UnStoreItems should therefore swap it for the entry in DatabasesCollection.Dictionaries with the same Id, and keep the current one if there is no match. A test should save and reopen a mail From pattern with EndsWith against a file containing a blank line. It should assert that the dictionary is the same instance as the collection's, that "billing@Globex.test" matches (case-insensitive), and that "acme.test@initech.test" does not.